The template import event args (access setting, template and domain handled) expose their update result through a type from the general Autodesk.Map.IM.ImportExport namespace. Template import code and its listeners should use a RecordUpdateResult from the templates' own import/export namespace, without reaching into the other one.

Right now AccessSettingHandledEventArgs stores, takes in its constructor, and returns from UpdateResult a fully qualified Autodesk.Map.IM.ImportExport.RecordUpdateResult. TemplateHandledEventArgs and DomainHandledEventArgs do the same. Code in Autodesk.Map.IM.Templates.ImportExport that handles these events, such as a listener that checks for RecordUpdateResult.Skipped, then depends on the general import/export namespace just to read one value. I want the result type to resolve inside the templates namespace. So in all three classes I replace the qualified name in the field, the constructor parameter and the property with plain RecordUpdateResult. The constructor keeps its current behaviour and still accepts null or empty names without checking them.

This only works if a RecordUpdateResult is visible in Autodesk.Map.IM.Templates.ImportExport, and it must at least define Skipped. I still need to check where that type is declared and which members it has. I also need to find every caller that builds these event args or compares their results and still passes the old qualified type, probably inside XmlTemplateImporter, and update those too. A test should raise each event with Skipped and check that UpdateResult returns the same value and that a subscriber comparing against Skipped recognises it.